When the VPN driver service sends a reply whose shape doesn't match the expected result type, the typed Request call lets a raw JSON deserialization exception escape. Callers only handle the documented exception kinds. They should get a predictable, documented exception for malformed replies.

In the typed request path of VpnRpc, the catch blocks already translate exceptions. A plain OperationCanceledException that is not a TaskCanceledException is rethrown as TaskCanceledException, and the class summary lists what callers can expect: IOException for a lost link and RemoteInvocationException for remote errors. When the reply's result fails to deserialize into T, though, a System.Text.Json.JsonException probably propagates untouched. That type is an implementation detail of the JSON layer and isn't in the documented contract. I'll add one more catch that wraps JsonException in a FormatException, keeping the original as the inner exception and reusing its message. I'll also extend the summary to say that Request<T> throws FormatException for a wrong-shaped reply.

I'm choosing FormatException over defining a custom type because it's a standard BCL type and callers can catch it without referencing the JSON library. Callers that currently catch JsonException need checking. A test should feed a reply with an incompatible result shape and assert that Request<T> throws FormatException with an inner JsonException.